A round room with many sides, saved to a file and then opened in the 3D view, has a floor mesh larger than the view's first vertex buffer. The buffer then has to grow while the floor is being written into it. Nothing covers this case today. The 3D view should still draw such a room's floor and walls and finish a frame, and a regression test should guard against losing that.

The comment on the new test gives the risky path. The 3D view's vertex buffer starts at a fixed size and grows when a mesh does not fit. A round floor of 96 sides probably overflows that first buffer partway through, so the growth happens mid-write. If growing loses or misplaces what was already written, or crashes, the frame never completes. The existing tests exercise the 3D view only with small models, so this path never runs. I am not changing the renderer in this step; I am adding coverage so the behaviour is pinned down.

The test builds a model with FepShape.Initialize and Shape.Factory. It adds one room from a Polygon2d centred at 3000,3000 with radius 3000 and 96 sides, commits the command, and saves the model with ModelStore.Save to Round.fez. It then drives the app through open, menu action_more, menu action_3d, screen, and back twice. It asserts that the output contains "ModelGLView model_gl_view last frame: ", which shows a frame was actually drawn rather than the view failing silently.